The screen-capture routine that turns a selection rectangle into Global.new_Img and Global.new_bm_small makes several throwaway full-size bitmap copies along the way. It also fills in a separate Size by hand instead of using the bitmap's own size. Each capture allocates and disposes more GDI+ memory than it needs, which matters for large selections and repeated captures. Simplify it so the captured pixels, the clipboard contents, the stored images and the preview behaviour stay exactly the same, just with less copying and clutter.

Right now the capture creates oBitmap at the selection size minus two pixels. It fills a separate Size by hand from oBitmap's width and height and calls CopyFromScreen from (ir.Left + 1, ir.Top + 1). It then copies oBitmap into image2 and copies image2 again into Global.new_Img. Later it copies new_Img into img_small and copies that into new_bm_small. So there are two full-size intermediates that are only created to be disposed. oBitmap.Size already has the same dimensions as the hand-built Size, so that block can go and CopyFromScreen can take oBitmap.Size directly.

The Bitmap(Image) constructor gives an independent copy. So Global.new_Img = new Bitmap(oBitmap) is still valid after oBitmap.Dispose(). Likewise new_bm_small = new Bitmap(Global.new_Img) is its own object and is not tied to new_Img. That independence is the real requirement: other code probably holds or disposes these globals separately, so I keep one copy for each but drop the doubled ones. I update the comment to mention only oBitmap. Clipboard.SetImage(oBitmap) keeps running before oBitmap is disposed. The image2.Dispose() call goes away with image2. In resizeImage the (Image) cast is redundant because Bitmap is already an Image, so I remove it without changing behaviour.

A test should check that, for a 100x50 selection at (10,20), new_Img is 98x48 and matches screen pixels from (11,21). It should also check that new_Img and new_bm_small are still usable after capture finishes, and that disposing one does not affect the other.